Two problems in the Windows client. Logging in checks only that the email exists, so a wrong password still gets the user in, and the form says the account doesn't exist instead of reporting a bad email or password. Also, double-clicking the 常用/星标 or 最近 nodes in the main navigation tree opens an edit window it shouldn't. Both should be fixed and covered by the UI tests.

Today the login form calls VerifyUser with only the email, and that passes it to SyncDataSys.UserSyncVerifyWeb, which asks the server about the account alone. A wrong password therefore succeeds, and a -1 result shows "账户不存在，请使用注册Email登录". I plan to pass the password through to UserSyncVerifyWeb as an optional parameter that defaults to null. When it is given, it goes onto the verify request encrypted with PubSecurity and the sync key. Other callers that only check the account can keep calling it without a password. The -1 message becomes "Email或密码错误", because the form can no longer tell which of the two was wrong.

In the navigation tree, tvMain_NodeMouseDoubleClick only rejects clicks that aren't left-button. I'll have it return early for nodes whose NavNodeClass type is Lately or Often, and for ID "0". ReBindTree has a related issue: it calls BuildTreeStatus before checking InvokeRequired, and it marshals to BindTree, not to itself. I'll move BuildTreeStatus into the UI-thread branch.

For tests, in the login test a second login with the right email and a wrong password must not return OK, must show that message in lblMsg, and must leave ConfigSys.UserPw at "pw1". In the main-window test I'll send the Often and Lately nodes a mouse down/up with clicks 1 and then 2, invoking the protected handlers through reflection. Then I'll assert that no modal form is open.